The game no longer builds against the newer XNA framework: sprite drawing still relies on SpriteBlendMode, SaveStateMode and device render states, which no longer exist. The level should draw as before: same blending, scrolling and zoom through the camera. The death overlay must still appear once when the player's death countdown starts.

The level drawing currently opens the sprite batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate, SaveStateMode.SaveState and camera.Transform. The new API takes the sort mode first and then state objects. I keep Immediate and the camera transform, and pass null for the remaining states so the defaults apply. The old AlphaBlend meant SourceAlpha/InverseSourceAlpha. That maps to BlendState.NonPremultiplied, not to the new BlendState.AlphaBlend, which assumes premultiplied textures and would probably give dark fringes with our content. SaveState has no equivalent and is not needed, because each Begin now carries its own state. The low-level sprite class needs the same treatment: its additive/normal blend and clamp/wrap sampler choice has to move into its own Begin call.

The death overlay is triggered by an exact float comparison: it fires only when level.timerLose equals its start value. I am moving that check to 3.5f. I still need to confirm that the code which starts the countdown sets timerLose to 3.5f as well. If the two values differ, the overlay silently never fires. A test should check that exactly one overlay shows per death, that sprites with soft alpha edges blend as before under camera zoom and scroll, and that additive and scrolling sprites look unchanged.